The bootloader code is hard to read, and the names mislead. The hex-record byte count is called `highWord`. The verify flag `mismatch` is true when everything matches. A device's processor family is stored in a field called `fname`. The config word is passed around as `a_num` or `devMemory`. There are also redundant casts, needless `System.` prefixes, an unused serial-port import and a few dead assignments. Anyone fixing a flashing problem has to decode all of this first. I want the names to say what they hold, with flashing, verification and device-file parsing behaving exactly as they do now.

This is a clarity pass, so every change has to keep behaviour the same. Several names say the wrong thing. In ProgramHexFile, `highWord` holds the record's byte count; a comment admits this and the data loop uses it as `highWord * 2` hex characters. It should be called `byteCount`, and then the comment can go. In the verify loop, `mismatch` starts true, is set false on a difference, and is tested with `== false`, which reads backwards. Renaming it to `match` makes those tests read correctly without touching the logic. `baseN` in CheckAddressClash2 and CheckAddressClash3 is the character offset into the line buffer, so it becomes `offset`.

The device record has the same problem. `fname` is an `eFamily`, not a name, so it becomes `family` in the device class, in ProgramHexFile and in the row-size branch. Because it is a public field, anything else that reads `fname` has to be updated too. I'll search the project for other readers. In the device-file parser, `devMemory` and `a_num` are really the config word: the device constructor sets `ConfigWord` from that value and rounds it down to a multiple of 1024 for `ConfigPage`. `flag` is the SmallRAM setting. The temporary `fname` string only aliases `ProcessorFamily` through an assignment buried inside the first `String.Compare`, so I'll compare `ProcessorFamily` directly and drop the temporary. Inside the device-file loader, the local `devname` is a file path, not a device name, so it becomes `deviceFile`.

Some noise can go once I'm sure it does nothing. `System.Exception` and `System.Threading.Thread` are already in scope through the imports. `System.IO.Ports` is unused here, and the `device` file has the same unused import. The `(int)(j + i)` casts add nothing because both are ints. The line `rowSkip = false` repeats the initialiser two lines above it. There is also a stray `;` after the verify `if` block. The inner `(UInt16)` casts in ReadDevice do not change the result: the shift, mask and OR are done in int anyway, and the outer cast truncates to 16 bits the same way.

Two spots need care. Convert.ToString has no (UInt32, base) overload, so when I drop the `(Int64)` cast on `address` and `addr`, I need to confirm the call still binds to the long overload through implicit widening. If it does, the hex text in the messages stays the same. I also want to remove `this.bgApi = bgApi` from the constructor, but I have to check that the base constructor already stores it. Otherwise the field would be left null.

The BLE layer can get the same treatment. I'll replace the literals `0x0186` and `0x0181` with the matching `ble_error` members, after checking that their values are exactly those numbers. I'll also drop the explicit `Predicate<>` wrappers around the lambdas, remove the double `(int)` cast into `BLE_SL_RESPONSE_CODE`, and rename the one-letter payload offset `P` in DispatchEvent to something readable.

Tests should pin down the behaviour I claim to preserve. ReadDevice on bytes 0x05, 0x42 should give DeviceId 0x4205, and a byte 5 of 0x31 should give ProcessID 3. A device line with config word 0x15FF8 should give ConfigPage 0x15C00. Family names should still match case-insensitively, and an unknown family should still be skipped. The "address out of range" and "Verification failed" messages should print the same hex text as before. A deliberate verify difference should still end in an exception.